The statement that builds the image-detail lookup URL from the visit code ends with a stray extra semicolon, leaving an empty statement in the code. It is harmless but sloppy and draws analyzer noise. Remove it and keep the request behaviour exactly the same.

In the history-visit service, once header, visit_code and url are all non-empty, the code builds api by joining url, the path "IMG_Info_Detail/GetImgDetailByVisitCode?visitcode=" and visit_code. That line ends in two semicolons. The second one is just an empty statement, so it compiles and does nothing. It is still noise that reviewers notice and that style analyzers probably flag. I only want the extra semicolon gone. I won't touch how the URL is joined or encoded, or how Data_api is serialized and sent through MainFunction<string>.CallApi.

No runtime behaviour changes. The string passed as APIObject.url is identical and the null checks on data and data.Data stay as they are. Nothing calls into an empty statement, so no callers need updating. A test is hardly needed. If one exists for this lookup, it should keep checking that the posted url equals the base url plus that path and the visit code, with no changes.